Remapping a data source's table relationships onto a refreshed schema crashes with a NullReferenceException when a relationship's table no longer has a match by caption among the new schema entries. A missing match should leave that side of the relationship unset, so the remap carries on. Separately, file-based sources with an .xer extension are treated as Excel and pushed through the Excel schema loader, which is wrong for that format. They should be handled like the other non-Excel file types such as .csv, .txt, .tsv and .json.

In the relationship remapping loop, each relationship's LeftTableUniqueColumnName and RightTableUniqueColumnName are resolved by taking the old TreeViewSchemaInfo entry's Caption and finding the schemaInfos entry with the same Caption. Its UniqueColumnName is then read directly. When no new entry has that caption, FirstOrDefault returns null and the member access throws, which aborts the whole ForEach. I'll switch both reads to null-conditional access, so an unmatched table yields a null name, the same value the left side already gets when it had no name to begin with. This doesn't guard the inner lookup against TreeViewSchemaInfo; if the old unique column name itself has no entry, that inner .Caption can still throw. I'm keeping the scope to the outer match for now. Whatever reads relationships afterward probably needs checking for how it handles a null right-hand name, since that side never had a null guard before.

The second problem is in the connection-string branch. It takes the extension of the first segment before ';' and treats anything empty or not in the known list as Excel, building an ExcelSchemaInfoHelper and calling PopulateSchemas. .xer isn't in that list, so those files hit the Excel path. Adding ".xer" to the exclusion list keeps it off the Excel path. The comparison stays case-sensitive like the other entries. What the non-Excel path does for .xer still needs a look.

Tests should cover three things. A relationship whose caption has no counterpart in the new schema should remap to a null name without throwing. Matched relationships should still resolve as before. A ".xer" connection string should not construct the Excel helper, while ".xlsx" and extensionless strings still should.